The database upgrade routine that loads the settings file, adds the unique constraint and the Comment column to the Players table, and stamps the Database element with Version 1.2 is hard to read. Its local names say nothing: the loaded document is "x", the query result is "settings" even though it holds Database elements, the query variable is "xml2", and the two commands are "cmd2" and "cmd3" as if they were related. I want these names to say what each thing holds, so the upgrade is easier to follow and to change safely. Behaviour must not change.

The upgrade block loads the settings file into an XDocument called x. It queries the Settings/Database elements into a sequence called settings and reads the Version attribute of the first one through ElementAt(0). Then it opens the connection and runs two ALTER TABLE statements, each in its own try with an empty catch. After that it sets or adds Version="1.2" on that same first element and saves the document back to Settings.FilePath. The logic is fine. The trouble is the names. "settings" is easy to confuse with the Settings class that supplies FilePath, and it is not the settings element anyway. It is the Database elements under it. "x" and "xml2" tell the reader nothing.

I'll rename x to doc and settings to databaseElements, and call the range variable b. I'll also rename cmd2 and cmd3 to cmd. Each command is declared in its own using statement inside a separate try block, so the scopes don't overlap and reusing the name compiles. The numbering falsely suggests the commands depend on each other or that a cmd1 exists somewhere. I'm not changing the query-expression form or the ElementAt(0) calls. That would be a refactor with behavioural risk, for example changing which exception the outer catch sees when the element is missing. This task is only about names.

Every use of each renamed variable has to change with it. That covers the ElementAt(0) reads in the version lookup and in both branches of the attribute try/catch, plus the doc.Save call. Missing one would fail to compile, so the compiler catches mistakes here. The comments already describe the Database element, so they can stay. The variable names simply come to match them. Nothing outside this method refers to these locals.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. Take a settings file whose Database element has no Version attribute and the method should add Version="1.2". Take one with an older version and it should be overwritten to 1.2. A Players table that already has the constraint or the Comment column should still upgrade without an error escaping.